The helpers that test whether every item in a collection maps to the same value, or return that shared value or else a default, are awkward to call. Callers have to pass the collection as an argument. They should be callable fluently on the collection itself, the way LINQ operators are.

AllEqual and AllOrDefault are static methods that take an IEnumerable<T> plus a selector. Today they can only be called as ordinary static calls with the collection passed first. AllEqual checks that the distinct selected values number at most one. AllOrDefault takes up to two distinct values and returns the single one, or the default otherwise. Both read naturally as LINQ-style operators. I'll mark the first parameter with `this` so they become extension methods. The logic doesn't change.

This only compiles if the enclosing class is static, non-generic and non-nested. I'll confirm that about the class. Existing static-style calls keep working, so call sites can move over gradually. I should check for name clashes with other extension methods on IEnumerable. Empty input stays as it is: AllEqual returns true, and AllOrDefault returns the default. A test should call both through extension syntax on empty, uniform and mixed sequences.